Nothing checks today that dropping a mix of files on the combine window's list keeps only the videos. Each accepted clip should get a row showing its name and length, and an audio file in the same drop should be left out. A test should lock this in.

The combine window, Form2, opens from the main window's CombineFiles button and lists clips in Panel1 as rows of name and length. The tests for it so far probably fill that list through the file picker only, so the drag-and-drop path is not covered. The risk is a drop that lets an mp3 into a video-only list, or one that adds a row but gets the length wrong. The audio window needs the mirror check, and I'll write it at the same time.

To drive a drop without a real mouse, I need a Ui helper, Drop. It invokes Control's protected OnDragDrop on the panel with a DataObject of file paths, so the form's DragDrop handler runs as it would for a real drop. The test drops Media.Sound("one.mp3", 3) and Media.Film("clip2.mp4", 2) together, with the sound first. It should then find exactly the row "clip2.mp4" / "00:00:02" in Ui.Rows, and nothing from the mp3.